The card reader routines report success on a timeout when they should not. The two response-matching loops return true whenever any wait time is left, not when the full expected reply has arrived. ReadCard also stops waiting before the whole data frame is in. Results must reflect the reply actually received.

In the two matching loops (the first routine and SelectCard), expectIndex moves through the expected byte array as matches come in, and times counts down polling attempts. The return value is currently `times > 0`. So the result depends on time left, not on whether every expected byte matched. The loop may exit for a reason other than a completed match while some time remains, and then the caller would see success with only part of the response. I'm tying the result to `expectIndex >= expect.Length`, which means "the whole expected sequence was seen". That holds whether the loop ended early or at the last tick. A test should feed a partial response and expect false, then feed the full response and expect true.

In ReadCard the length is taken from bytes 5 and 6, and the loop waits only until getIndex() reaches len + 2. The payload comes after those header bytes, though, so len + 2 undercounts. The wait should cover the 7 header bytes plus len. I'm using len + 7 so we don't parse a truncated buffer. Whether the frame also carries trailing bytes beyond that still needs checking against the protocol.